The enumeration markup extension in the dialogs fails when its EnumType is a nullable enum. Enum.GetValues rejects the type, so dialogs bound to optional enum properties cannot list their choices. Nullable enums should list the same members and descriptions as the plain enum.

Right now ProvideValue passes EnumType straight to Enum.GetValues. That method only accepts enum types. A Nullable<T> wrapper is not one, so a XAML binding to a nullable enum property throws instead of producing the list of EnumerationMember items. The old comment even notes that for a Nullable type the stored type is what gets used. GetDescription has the same flaw: it calls GetField on EnumType, and the field named after the value exists only on the underlying enum. Even if the values were obtained, the descriptions would break too.

My fix is to resolve Nullable.GetUnderlyingType(EnumType) and fall back to EnumType when that returns null. I do this in both places, so ordinary enums behave exactly as before. I'll update the comment to say the underlying type is used. I'm not adding a null entry for "no selection". A test should check that a nullable enum yields the same members and DescriptionAttribute text as its plain counterpart.